The java.security.PublicKey rule in this map holder does not do its job. Five of the holder's symbols are spelled with their own field names, for example var_nafd reads "var_nafd". So the two support entries and the rewrite name nothing the runtime knows. PublicKey references should register the same support classes and be rewritten the same way java.security.KeyPair's are, because both describe the same key types. Right now a converted PublicKey use gets no support class registered and no usable rewrite.

Right now the holder interns five symbols, var_nafd, var_xluinterps_7, var_snfd, var_maaocmsog and var_xluinterps_8, under their own field names. The symbols just before them already carry real rule text such as "%call", "%param" and "->". These five are not like that, so the rule that reads them matches or calls names no function defines. The fix is to give each of them the text the other java maps use in the same role. KeyPair's rule adds support for the key types in a fixed order: supp-keysupport first, then supp-publickeysupport. Its rewrite calls add-support and then builds a %dot of an %id of get-support-classname together with the support class. I map the fields to that text: var_nafd to supp-keysupport, var_snfd to supp-publickeysupport, var_xluinterps_7 to add-support, var_maaocmsog to get-support-classname, and var_xluinterps_8 to %dot.

I could invent fresh symbols specific to PublicKey. I won't, because the point is that the rule runs on the shared support machinery, and only the existing names are wired to it. I'll add a sentence to the class summary recording where each spelling comes from, so the mapping doesn't look arbitrary.

The string holder next to this one still has var_nqn reading "var_nqn". It has to become "PublicKeySupport", the text other java holders give m41264, or the %dot will point at a class that doesn't exist. var_thai stays as it is. The pairing between the two support symbols and the rule's slots is probably positional, so I should confirm against the rule body that var_nafd really is the first entry.

A test should convert a PublicKey reference and check two things. First, both support entries are registered in order. Second, the output is the get-support-classname %id dotted with PublicKeySupport, the same shape KeyPair produces.